Saving an object's link metadata to a branch other than the current one has side effects on the current one: it deletes the current link file and repoints the object at the other branch's path. Separately, when the psc definition has changed and serialisation throws KeyNotFoundException, the save deletes the existing link file, losing data. Saves to another branch should leave the current file alone. A definition mismatch should keep the file on disk and report failure to the caller.

Right now the save method works out metaFilePath from branchOption, or from linkMgr.Branch if branchOption is null. If that differs from m_Filename, it deletes m_Filename. It then always sets m_Filename to the new path. So a save to an explicit other branch deletes the current branch's file and leaves the object pointing at the wrong branch. I'll guard both the delete and the reassignment with branchOption == null. That way only a save to the current branch relocates the file. The second problem is the KeyNotFoundException catch from ToTunable. It only logs, so metaDataRoot stays null and execution falls into the null-root branch, which deletes the file at metaFilePath and returns true. I'll return false straight from the catch instead.

That makes false a real result, where before the method never returned it, as its own comment says. Those comments need updating. Callers that ignored the return value probably need a look. A null root that doesn't come from an exception still deletes the file and returns true. Tests should pin down four things. A save to an explicit branch leaves m_Filename and the old file untouched. A default-branch save with a changed path still removes the old file. A KeyNotFoundException keeps the file and returns false. A null root with no exception still deletes and returns true.